In the encryption helper in the CssInliner namespace, some local names are misleading. Both `Encrypt` and `Decrypt` keep the `Rfc2898DeriveBytes` instance in a one-letter variable, `k`. `Decrypt` goes further and names its stream variables as if it were encrypting. Anyone reading or auditing the decrypt path has to stop and check that it really decrypts. The names should say what each variable holds and which direction the method works in. Behaviour must stay exactly the same.

Both methods do the same setup. They create a `Rijndael` instance and build an `Rfc2898DeriveBytes` from the password and `SALT`, stored in `k`. They take 32 bytes from it for the key, then 16 more for the IV. `Decrypt` then writes the cipher bytes through a `CryptoStream` that uses `CreateDecryptor()`, into a `MemoryStream`, and returns that stream's array. The decryptor is correct, but the two streams are called `msEncrypt` and `csEncrypt`, the same names `Encrypt` uses. The name contradicts the code, and it looks like a copy-paste slip that a reader has to check by hand.

My plan is to rename the locals only. `k` becomes `deriveBytes` in both methods, and the `Decrypt` streams become `msDecrypt` and `csDecrypt`. `Encrypt` keeps its stream names, which already fit. I'm not touching the calls, their order or the arguments. The two `GetBytes` calls must stay in the same order, key first and then IV, because they read one after the other from the same derived sequence. Swapping them would change the output.

I could also refactor further, for example by sharing the key setup or adding `using` blocks. That would change structure and disposal timing, which is a separate concern, so I'm leaving it out of a naming cleanup. The same kind of naming tidy-up is going on in `StartForm`, where `persitenceFileInfo`, `p` and `MyIndex` get clearer names, and this fits with it. A round-trip test is the right check: encrypt some bytes with a password, decrypt them, and get the same bytes back. Existing ciphertext should still decrypt unchanged.